Calling IsPropertyChanged or HasDataChanged on a ParametroLote entity before AcceptChanges has ever run throws a NullReferenceException, because no snapshot exists yet. These calls should instead answer sensibly: an entity that was never accepted should count as changed, so save logic does not crash.

Today the original-data snapshot field is null until AcceptChanges takes the snapshot. IsPropertyChanged switches on the column and compares entityData against _originalData, and HasDataChanged chains comparisons against _originalData the same way. Neither checks for null. A freshly built entity, such as one just loaded or created and never accepted, therefore blows up whenever either method is asked about it. The field's doc comment even states that they throw. I could make callers invoke AcceptChanges first, but that leaves a trap in every caller. Returning false would be wrong, because an entity without a baseline has not been confirmed unchanged. Reporting "changed" is the conservative answer, and it keeps save paths from skipping data.

I'll add a null guard at the top of both methods that returns true for every column and for the entity as a whole, and I'll rewrite the doc comment to match. The same guard belongs in the other entity classes, which have the same pattern. A test should check that both methods return true on a new entity before any AcceptChanges call, and that after AcceptChanges with no edits they return false. After a single field edit, IsPropertyChanged should return true for that column only.